When manifest nodes are ordered by their Version attribute, the ordering is alphabetical, so "1.10" ends up before "1.9". That makes the updater treat older releases as newer. Version values should be ordered by their numeric components, as people read version numbers.

Right now NodeVersionComparer.Compare checks x and y for null and then compares the two Version attribute strings with string.Compare, case-sensitive and using the current culture. Text comparison goes character by character, so "1.10" sorts below "1.9" and "2.0" sorts above "10.0". The result can also change with the machine's culture. Whatever picks the newest manifest entry through this comparer probably gets the wrong node once any component reaches two digits. I'll parse both values with System.Version and use its CompareTo. That compares major, minor, build and revision as numbers and does not depend on culture, so I don't need to write my own split-and-compare code.

Parsing brings edge cases. A single-component value such as "1", or non-numeric text, now throws from the Version constructor, where before it sorted quietly. Components that are not present are undefined and rank lowest, so "1.2" sorts below "1.2.0". A missing attribute still throws NullReferenceException, and the comment should keep saying so. Tests should check that 1.9 sorts before 1.10, that equal versions return zero, that null arguments throw ArgumentNullException, and that a malformed version throws.